When a supplementary XML schema is appended and contributes a filtered entity, the joined XML mapping for that entity still carries the base entity's name. The filtered entity should get a mapping under its own name, with the filter applied. The base entity's mapping should stay as it was, unfiltered.

When an added entity has a base filter, the merge looks up the base entity's mapping by entFilter.getBaseName() and calls setFilter(entFilter) on it. It then puts that value into entsMapp, while ents receives the supplementary definition under key. The mapping object still reports the base entity's name, so the filtered entity's mapping is stored under the wrong identity. Since entsMapp.put takes only the mapping, the entity's own name is probably not the key. That means it could end up replacing the base entity's entry with a filtered copy. The fix is to also call setEntityName(key) on the filtered copy. Then it carries the added entity's name and sits next to the base mapping rather than over it.

A test should start from a base schema with a "Customer" mapping. It should append a supplementary schema that adds a filtered "BigCustomer" over Customer. It should then assert two things about the joined mapping: "Customer" equals the original unfiltered mapping, and "BigCustomer" equals a mapping with the same PK columns and the filter. I assume setFilter and setEntityName return new instances and do not change the base mapping. That still needs a look.